The test suites each define their own small helpers for wiring an NGUI button to a handler and for simulating a tap. These helpers are duplicated and named inconsistently (Click, Tap, Button). One suite even reaches into another suite for them. Tests should share one consistent way to build and tap buttons.

Right now each test class carries private copies. One has a Click(string) that finds an object and sends OnClick. Others have Tap(GameObject) or Tap(string), plus a Button(path, parent, target, function) that adds a UIButtonMessage through Add. CompleteTests exposes internal Button and Tap, and the banner test calls CompleteTests.Button directly. I'll move both into the shared test base class next to Make and Add. Tap comes in a GameObject form and a path form. Button comes in a form that wires an existing object and a form that makes one at a path.

The existing-object form gets or adds UIButtonMessage rather than always adding one. That way it doesn't stack a duplicate component on an object that already has one. Tap keeps DontRequireReceiver so it still matches how NGUI delivers a click. Once the copies are gone, callers need updating. Click calls become Tap. CompleteTests.Button becomes plain Button. The book tests passed Transforms to their local Tap, so they now pass .gameObject. The existing tests cover this, and they should still pass unchanged in behaviour.